When a run starts or the hero is revived, the hero's lives should be reset along with everything else a death leaves behind. Today that reset is a separate step that each path has to remember, and its timing differs between paths. This matters now that the armor screen can swap the shown model: a hero who dies in newly equipped armor should play its death animation on that armor.

Today `Player_Life.instance.StartLife()` is called in two separate places. One is the reset block that also calls `CoinManager.instance.ResetCoins()` and clears `freeReviveUsed`. The other is `Revive`, where it runs after `UndoDeath()` has already unfrozen `TrackPool` and re-enabled `Camera_FollowPlayer`. `UndoDeath` exists to undo what `Player_Life.OnDeath` and `DeathSafetyNet` leave, and lives are part of that. So I want the reset inside `UndoDeath`, as its first step, and I will drop both outside calls. Any path that undoes a death then restores lives the same way, and a future caller cannot forget it. I will update the summary comment to say lives are included.

The reset block probably reaches `UndoDeath` on the run-start path, but I need to check that before I drop its call. Otherwise a new run would start without lives reset. `CacheAnimations` is also changing so it picks up the shown armor model. A test should pin down five things: equip armor, start a run, set `lifeCount` to 1, call `PlayerHit`, and expect the Die animation on that armor. It should also check that a revive still leaves the hero with full lives.